The Kraken, Ice and Hell boss builders each build their arena room, one-room cluster, dungeon and boss spawner with their own near-identical copy of the same code. The copies have already drifted. The Hell arena's floor is never put on the enemies' ground layer, which the other two arenas' floors are. It also creates its room object differently from the others. I want one shared way to build a boss arena, its cluster and its boss spawner, so all three bosses get identical rooms and the next boss costs a few lines.

Each of the three Build methods does the same steps. It finds the RoomManager and creates "Room <id>" under prefabs with a Content child first and then a SpawnPoint. It adds RoomData and registers a Room entry. It tags the object "Room" and adds a trigger BoxCollider2D sized from physicalDistanceBetweenEachRoom times 0.9 and 400 high, plus a one-unit floor at y = -1. It also adds a RoomCluster with timeToPlus1 of 2 and timeToPlus2 of 4, a Dungeon with that clusterId, and a Boss-type DungeonSpawner under Content. The per-boss differences are only the names, ids, the boss prefab and the spawner position. WorldBossHell is the odd one out. It builds the room with new GameObject and SetParent instead of WorldScene.Obj, and it never sets floor.layer to WorldEnemies.GroundLayer.

I'll move these steps into WorldRooms, which already holds room-building helpers, as three static methods: one for the arena room, one for the single-room cluster, and one for the dungeon plus boss spawner. I'm keeping them separate rather than making one "build boss" call because each boss adds its own pieces in between, such as the Ice walls, the Hell named places and god spawner items, and the spawn-point markers. The room method returns the prefab, and callers reach Content through GetChild(0). That relies on Content staying the first child, which the method guarantees by creating it before SpawnPoint. The spawner method makes the same assumption.

Converging has real effects on Hell. Its floor now gets the ground layer, which is probably what its enemies expect. Its cluster is now registered before the room, as before, so that ordering is unchanged. Setting the tag before Content is created instead of afterwards should not matter. The Room entry's name is now passed directly rather than read back from room.name, and the value is the same.

A test should build each boss and check several things for each. The room list contains the id with the right name. Child 0 is "Content" and holds a ground-layer floor. The trigger size matches. The cluster's entry and room list are the single id. The Dungeon's only spawner is Boss-type at the given position with the given prefab. For Hell, the floor layer check is the one that changes.